EquipGhostItem colours its labels by calling a string extension, GetColorByString, on quality colour strings and hex literals, while other colour handling in the project goes through Utils. The equip ghost slot's colouring should resolve colours the same way as the rest of the code, with the same colours showing for each slot state and item quality as today.

At present EquipGhostItem turns colour strings into colours with an extension method written as colorStr.GetColorByString() or "4E3831".GetColorByString(). It does this once for the item name, where the quality string comes from Utils.GetItemNameColor, and again in the state branch. That branch sets m_LabNoEquipName and m_ParamLabel to 4E3831 and 6C6C6C for Type_CanOpen. It uses 4E3831 and F93F4C for Type_NoOpen or Type_NoEquip. In the equipped case it sets only m_ParamLabel to 4E3831, and only when m_EquipItem is not null. I plan to route every one of these calls through the static Utils.GetColorByString. That keeps colour handling in one place rather than relying on an extension on string.

The hex literals and the branch conditions stay as they are, so each state should look the same as before. Before I switch, I still need to check that Utils.GetColorByString parses the bare six-digit hex form the same way the extension does. Other callers of the extension probably need the same change, and those sit in other files. A test should set each state type and a sample quality, then check that the label colours match what the old call produced.